The URL shortener opens an SPSite on the first site collection of Central Administration for every store it creates, and never closes it. On busy farms these undisposed SharePoint objects pile up, wasting memory and triggering leak warnings. Each store's site should be released once the caller finishes with it.

Today UrlStore's constructor grabs service.Sites[0], hands it to ShortenerList and drops the reference, so nothing ever disposes that SPSite. UrlShortener holds a UrlStore, and UrlShortenerWithPrivileges holds a UrlShortener built inside an elevated-privileges delegate, so ownership chains up through three layers. I'll keep the site in a field on UrlStore and make each layer implement IDisposable, delegating down: the wrapper disposes its UrlShortener, which disposes its UrlStore, which disposes the SPSite. Disposing inside the constructor isn't an option, because the store reads from the list after construction.

Callers also need updating. The request handler builds a store, reads store[shortName] and can dispose right after the lookup, since only the string is used afterwards. The page should dispose the shortener after MakeControls in both paths where it builds one. A try/finally would be more robust. A test should confirm that lookups still resolve after dispose happens at those points.